The XML writer for main-part items stores the explicit-quantity-times-main-part-count product in a single-use local before writing MQuantity. Across the report code, such throwaway temporaries clutter the XML output paths. The aim is tidier code with identical XML output.

Right now the writer computes ExplicitQuantity times GetMainpartQuantity() into a long named number, then writes its string form as the MQuantity element. The local is used only once and adds nothing beyond the comment above it, which already explains the multiplication (an explicit quantity of 2 on a main part used 3 times gives 6). I am doing the same inline cleanup elsewhere: mapping-attribute keys passed straight to WriteElementString, a beam cast inlined, and redundant double casts dropped.

The one thing to watch is the type of the product. Declaring it as long could have widened it. Written inline, ToString() runs on whatever type the multiplication naturally yields. That is probably the same as before, but the operand types of ExplicitQuantity and GetMainpartQuantity still need a look. A test should check that MQuantity shows the expected product, for example 6 for the 2-times-3 case.